Several test classes each keep their own copy of "build a scene" and "start Level 1, optionally with both characters spawned," and the copies have drifted apart. Tests should share one way to do this, so every test class starts the level the same way.

Today CameraTests has a private helper that starts the host without the first scene, registers a "Test" scene built by a callback and loads it. GuiTests and PresentationTests each have a StartLevel and a both-characters variant, and CameraTests has its own StartLevel. They differ: PresentationTests starts with Start(false) while GuiTests uses Start(). Two of them add a Cursor if one is missing. CameraTests waits two seconds after pressing P where the others wait one. Some return SnowCharacter and one returns LocalCharacter. I want one version of each in TestHost, next to Start, Press and Drawn, so the tests stop disagreeing.

The scene builder moves across as it is. The level helper calls Start(), loads Scenes.Level and runs a frame. If a both flag is set, it presses P and waits a second, then returns LocalCharacter. Snow is the local character on the server, so that should match the old SnowCharacter returns. The test still checks WhichCharacterIsThis.

I am dropping the Cursor insertion. I still need to confirm that the level, loaded through Start(), provides a cursor for the cursor and screenshot tests. CameraTests keeps its extra second of settling locally.